The device branch of the archive filter checks whether a device's archive table exists, but it asks about a different archive table type than the one other code now uses to read data and statistics for that table. A device can therefore be wrongly accepted or rejected. Point it at the same table.

In `CheckEqiup`, which mirrors `CheckPoint` but works on a device directly, the else branch gets the class info with `table.GetXPClassInfo(session, ArchiveTableTypeEnum.Current)`. It then calls `VspDataHelper.StorageTableExists` on that class info and returns a `ContentResult` error when the table is missing. Elsewhere, the archive reader, the statistics lookups, the deletion code and the report view checks are being moved to `ArchiveTableTypeEnum.Present`. Before that move they each named a different member (`DataTable`, `Finally`, `Fixed`, `Month`, `Measure`, `ArchiveSecond`). If this filter alone keeps `Current`, the storage table it probes is probably not the one the reader queries afterwards. The check could then pass while the read fails, or fail while data exists.

I switch the argument to `Present` and update the comment that says which table the method reads, so it names that table too. The rest of the method stays as it is. Other members of the enum may still be used elsewhere, so whether any can be removed needs a separate look. A test should cover a device with an archive table: when the `Present` storage table exists, the filter returns no error result, and when it is absent, the filter returns the error `ContentResult`.